In the system info screen, the application-version code keeps its dev/test server check in a local named just `b`, which says nothing about its meaning. The variable should be renamed so the condition reads clearly for whoever maintains this screen next, with no change in behaviour.

Inside SystemInfoSetter, the application-version block computes a bool `b`. It is true when ServicesManager.instance.serverURL equals either BaseURL.DevURL or BaseURL.TestURL. That bool picks whether devStr becomes " (Development version)" or stays empty. An empty check on devStr then decides whether applicationVersion.color turns red. The logic is fine. The only problem is that `b` forces a reader to look back at its definition to know what the ternary depends on.

I'm renaming it to isDevServer and changing its one use in the devStr ternary. I'm deliberately not making other tidy-ups, such as testing the bool directly instead of comparing devStr to string.Empty, or folding the string concatenation. Those would widen a pure rename. The variable is local, so nothing outside this method can reference it. Since behaviour is unchanged, a test of it would still pass: the suffix and red colour for DevURL and TestURL, and neither for other URLs.